The code that stores declared type codes in the Lua registry has its own private routine for fetching a registry subtable and creating it on first use. That get-or-create logic should be shared, not kept as a one-off copy here, while declaring and looking up types behave exactly as before.

Today PushDeclaredTypes reads DeclaredTypesKey from LUA_REGISTRYINDEX. If the value there is not a table (compared against LUA_TTABLE_54), it pops it, creates a new table, and stores a copy back in the registry. Either way exactly one table is left on the stack. Declare writes an integer code into that table and pops once. The lookup path reads a field, takes lua_tointeger, and pops twice. Nothing here is specific to declared types except the key, so I want to call a general PushRegistrySubTable(L, key) and delete the private copy. I still need to confirm that helper exists with the same contract, or add it.

The main risk is stack balance. The helper must push exactly one value in both the found and the created branch, or the callers' pops go wrong. It must also replace a non-table value stored under the key, as the current code does. A test should check three things: a declare followed by a lookup returns the same code, a lookup before any declaration leaves the registry table in place and gives 0, and the stack top is unchanged after each call.